When the reference curve is read and its data decompressed, a nonzero decoder status only gets logged as "decomp fails", and the read is still reported as successful. A curve that failed to decode therefore looks valid to everything downstream. The read should report an error whenever the decoder returns a nonzero status, the same way it already does when decoding throws an exception.

In the read path of DecoratorReadRefCurve, ChangeDataTypeToDefault on the CaCurve returns a status code r. A nonzero r is logged as an error, but the code still calls CurveDataDecompressed and then unconditionally sets Result to CaResult.Success. Only the catch block sets CaResult.Error. That is the whole bug: the status is checked for logging and ignored for the outcome.

My fix is to set Result from r, giving Success when r is 0 and Error otherwise. I keep CurveDataDecompressed and the log lines where they are, so the only behaviour that changes is the reported result. I could return early inside the existing if block, but that would skip whatever CurveDataDecompressed does, and I don't want to change that step here. The comment in the catch block says CLOSEPORT later turns an Error into a Warning when parameters follow, so a decode-status failure will probably get that same treatment now. That handling still needs a look to be sure it is what we want. I also need to update both comments so they describe the new behaviour. One wrinkle: the log line "DecoratorReadRefCurve ReadData success" still prints after this line even when Result is Error. A test should stub a curve whose decode returns a nonzero status and assert Result is Error, and check that a zero status still yields Success.